The wall dialog's length and angle input boxes still use the generic distance and angle measure types. That means they cannot show a fixed format. Length should read in metres with three decimals and angle in degrees with no decimals, so values appear consistently to the user.

Right now boxLenght in this wall form is set to DoubleEdit.eMeasureTyp.distance, and doubleBoxAngle is set to eMeasureTyp.angle. Those broad categories say nothing about unit or precision. The measure-type enum is probably being replaced by more specific entries, since related wall and roof forms are moving to values like Length, tripleLength, Degree, Angle and LongMeasure. I want this form's fields to say exactly what they display. Meter_3_Dec fits the wall length, a metre value with three decimals. GRAD_0_Dec fits the angle, whole degrees. I could have reused the same names the sibling wall form picks (tripleLength, Degree). I prefer the more explicit names because they state unit and precision directly. Whether they map to the same formatting still needs a look.

Only the MeasureTyp assignments change. decimalPlaces stays at 0, and the resources, names and Leave handlers (boxLenght_Leave, doubleBoxAngle_Leave) stay the same. I still need to confirm that Meter_3_Dec and GRAD_0_Dec exist in the DoubleEdit enum, and that nothing else still refers to distance or angle. A test should check that a length typed into the box round-trips through dValue as metres with three decimals, and that an angle shows without decimals.